The Dm_Valve catalogue gets its table name by calling ToString on a member of the shared TableName enumeration. Like its sibling catalogues, it should give the base class its physical table name as a plain string. This removes the dependency on that enumeration entry.

Right now both Dm_Valve constructors pass TableName.Dm_Valve.ToString() to the ObjectBase constructor. One takes only ftsmain and always loads fields and then data. The other takes an isEmpty flag and loads data only when it is true. The sibling catalogues (Dm_Vehicle, Dm_Technology_System, Dm_Warehouse) are moving to literal table names in this same change. Dm_Technology_System shows that a class name can differ from the physical table, "Dm_TechnologySystem". So the safe choice is the literal "Dm_Valve", the string ToString produces today, which keeps behaviour the same.

I am not using nameof here, even though the Hr_Work_Online_Plan class does. That pattern only works where the class name matches the table, and I would rather follow the Digital siblings. The isEmpty logic and the order of LoadFields and LoadData stay exactly as they are. A test should build Dm_Valve through both constructors and confirm the base TableName is "Dm_Valve". It should also check that the loaded DataSet table keeps that name.